The names for object types, connection conditions and clip stream types are being unified across the BD library. This epoch/seamless validator still refers to the old spellings: PGSTREAM and IGSTREAM, SEAMLESS and SEAMLESS_to_Multi, InteractiveGraphicsStream and PresentationGraphicsStream. It needs to use the unified names like its sibling checkers do, so the library builds and reads consistently. Its behaviour must not change. The forward-pointer restriction applies only to IG and PG objects. The mismatch reporting, the treatment of both seamless connection kinds on play items and sub play items, and the IG-before-PG order all stay as they are.

This validator does several things. It only sets forward pointers for IG or PG stream objects and returns early for any other object type. When the previous play item has no more stream entries than the current index, it reports EpochInformationPiPrevDiffer, with an IG- or PG-specific message. For each play item and sub play item, it marks the item as seamless if its connection condition is plain seamless or seamless-to-multi. It then fetches IG stream info before PG stream info, and returns as soon as either fetch fails. All of these comparisons use the old enum member names: ObjectType.PGSTREAM and IGSTREAM, ConnectionCondition and SpConnectionCondition SEAMLESS and SEAMLESS_to_Multi, and ClipStreamType.InteractiveGraphicsStream and PresentationGraphicsStream.

The enums are being renamed library-wide. The neighbouring code already uses ClipStreamType.IG, PG, PrimaryAudio and TextST, ObjectType.PG, IG, PlayList and ClipInfo, and ConnectionCondition.Seamless. So this file has to follow, or it stops compiling against the new definitions. I want a pure rename: the same conditions, the same early returns, the same result codes and messages.

The mapping is mostly mechanical. PGSTREAM becomes PG and IGSTREAM becomes IG. InteractiveGraphicsStream becomes IG and PresentationGraphicsStream becomes PG. SEAMLESS becomes Seamless in both connection-condition enums. The only one that needs thought is SEAMLESS_to_Multi. It becomes SeamlessConcatenated, and I should confirm in the enum definition that this member carries the same meaning and value as the old seamless-to-multi condition. If it did not, isSeamlessPi and isSeamlessSpi would silently change which streams may start with epoch continue. I also notice that another checker maps its old SeamlessCleanBreak to Seamless. That means Seamless now stands for the plain seamless connection everywhere, and SeamlessConcatenated must stay a separate member; both need to remain in the OR here.

There is also a quieter risk in the object types. Elsewhere the old PGAsset and IGAsset become ObjectType.PG and ObjectType.IG, the same names I am using in place of PGSTREAM and IGSTREAM. If the old stream and asset types really were distinct values that now merge into one, the early-return filter here would accept objects it used to skip. The same would go for the IG/PG branch choice in the mismatch report. I still need to check whether the targetObject values reaching this code can now include former asset objects, and whether the rest of the method copes with that. I would rather find out than assume nothing changed. A similar check applies to ClipStreamType.PG. Another file maps it together with TextST, so I should make sure GetStreamInfoArray with PG still returns only PG entries here, as before, and does not pick up TextST.

There is no other shape of solution worth considering. Keeping compatibility aliases for the old names would leave two vocabularies in the codebase and defeat the unification. Beyond this file, every other user of these members has to move in the same sweep, and the enum definitions themselves probably change alongside. A full build will catch any reference I miss. The semantic concerns above will not show up in a build, so they need a proper review.

Tests should lock down the existing behaviour under the new names. A non-IG/PG object should leave the forward pointer untouched. Too few previous-item entries should produce EpochInformationPiPrevDiffer with the IG message for IG and the PG message for PG. Play items and sub play items with either Seamless or SeamlessConcatenated should be treated as seamless, and other conditions should not. A failing IG fetch should return before PG is examined.